When the crafting panel's category filter containers are inactive while the controller is being set up, the upper and sub category toggle groups are not found. Their change handlers never get wired, and setup can fail on a null group. Filtering by category should work regardless of the filters' initial visibility.

In SetupToggles I get the upper and sub category toggle groups from the "upperCategoryFilter" and "subCategoryFilter" views with GetComponentInChildren<BetterToggleGroup>(). That overload skips inactive GameObjects. Elsewhere the crafting panel controller is now constructed up front during main startup. Probably the panel, or these filter containers, is inactive at that point. The lookup then returns null, and subscribing to OnChange throws, or the filters never respond.

The narrow fix is to pass includeInactive as true on both lookups. I prefer this to activating the hierarchy temporarily or deferring setup until the panel opens, because it keeps the one-time subscription exactly where it is and changes nothing visually. One edge case still needs a look: if several BetterToggleGroup components sit under a filter view, including inactive ones could change which one is returned. A test should construct the controller with the panel inactive, then activate it and check that toggling a category fires the handler.